A flip display can't be driven from outside today. Callers have no way to set what it shows without an animation, no way to animate a change, and no way to stop an animation that is running. A clock built from these faces needs all three. Flips requested in quick succession should not pile up on top of each other.

FlipDisplay has four sprite halves (topItem1, topItem2, bottomItem1, bottomItem2), a flipDisplayPrefab reference and a runFlipAnimation coroutine that takes the display being uncovered. There is no public way to put a value on the face or trigger a flip. I want to keep the current text on the component. Setting text updates all four halves immediately. A flip then instantiates a copy of the face as it currently looks, falling back to this object when no prefab is set, and parents it beside the original. The copy gets the old text and runs runFlipAnimation against this display, so it flips away and reveals the new value underneath. That reuses the existing animation instead of animating the real face in place.

Rapid calls would stack copies, so I rate-limit with flipTime and Time.time: a flip requested within flipTime of the previous one is skipped, which means the value changes without an animation. The lastFlip field starts far in the past so the first flip always runs. fastFlip destroys any live copy and resets lastFlip so the next flip can run right away. I probably need to check whether runFlipAnimation destroys the copy itself when it finishes, because a stale flipping reference is fine as long as the null check holds. Tests should cover the skip window, fastFlip cleanup, and flips working without a prefab set.